The Record module's playback control no longer builds. Model types it uses have moved into the shared NetworkCommonLib library, and its default video background bitmap is looked up through a resource class that no longer resolves. The control should compile and still show the small video background when nothing is playing.

The playback control sets its DefaultVideoBackground field from Resource.video_bksmall and relies on model types that used to come from a Record-module namespace. Both references are now broken. Some models probably live under NetworkCommonLib.Models, and the video_bksmall bitmap is reached through Resources, the class brought in by the NewClientWpf.Modules.Record.Properties import. Another view in the module is getting the same treatment. It drops its using for NewClientWpf.Modules.Record.ViewModel.Record and gains NetworkCommonLib.Models.

The smallest fix is to add a using for NetworkCommonLib.Models and point the field at Resources.video_bksmall. I'd rather not fully qualify each type or add an alias, because that is noisier and other files are taking the import approach anyway. One risk is an ambiguous type name if another imported namespace, such as MediaNetLIB through the static using, already defines something with the same name; I still need to check for that. The check after the change is that the project builds and that an idle control still paints the small background image.